When a cashier changes a sale line's quantity in its own quantity box in the cart, the stock tile for that batch should show the on-hand quantity adjusted by the size of the change. Today only adding to the cart is checked for this, so the tile could fall out of step with the cart.

The selling test opens a sale cart, adds three units of a batch through its tile, then applies a line discount and submits. It never checks what the tile shows, and never touches the line's own quantity control. A sale is probably where most quantity changes happen after a line exists, so that is where the tile and the cart are likely to drift apart. I want the test to pin down three things. After the add of 3, the tile reads 7. Raising the line's QuantityNumericUpDown to 5 moves the tile by the step, to 5. Lowering it back to 3 returns the tile to 7. That proves the change is applied as a difference in both directions, not as a reset to a fixed value.

I find the line's view through StockScreens.All(cart), filtered to CartItemView and taken with Single, since there is exactly one line. Changing the control's Value is closer to what a user does than setting the cart item's quantity directly. I set the quantity back to 3 before the discount and submit, so the rest of the test sees the same state it did before.